In the ParameterMarcoPage view models, views and utilities, local variables carry vague or misspelled names such as temp, temparaddress, tvts, US, tmpolders, reslut and paramterViewModel. This makes the code harder to read and review. They should get clear, descriptive names without any change in behaviour.

In this loop over ParameterMarcoModel.AddressMapModel.SubGroups, each Address value is held in `temp`. The result of _basePage.GetVariableInfo for its UsedFlagFunction is held in `temparaddress`, and when that is non-null its Addr is written into UsedFlagFunctionAddress. The names say nothing about what they hold. I'll rename them to `entry` and `flagVariable`, which say it is a subgroup entry and the variable info behind its used flag.

This is a pure rename. The null checks, the lookup and the assignment stay the same, so no behaviour changes. The same cleanup goes across the other ViewModel, View and Utility files for `US`, `tmpolders`, `tvts`, `table`, `curvm`, `paramterViewModel`, `reslut` and `jsonConents`. The 106 and 107 literals there become FileType casts, which should keep the same stored numbers if the enum values match; that still needs a check. Renaming the JsonRW parameter could break callers that pass it by name, so I'll search for those. A test only needs to confirm that UsedFlagFunctionAddress is still filled from Addr when lookup succeeds and left alone when it returns null.